The code around our DataGridView helpers, the Gamen context-menu code and the CSV writer has collected small bits of noise. There are stray semicolons, a temporary variable used only once, locals that are never read, and using directives such as System.CodeDom and System.Security.AccessControl that nothing uses. These raise compiler and IDE warnings and make the code harder to read. I want them cleaned up with no change in behaviour.

In the grid helper, `dgvt` holds `typeof(DataGridView)` and is used only once, to look up the non-public `DoubleBuffered` property through reflection. Inlining it into the `GetProperty` call leaves the lookup and the `SetValue(dgv, true, null)` unchanged. The header-text line ends in a doubled `;;`, and the frozen-column loop has `{ continue; };`. Both extra semicolons are empty statements, so removing them does nothing at runtime. In the column-settings context menu, `colIndex` and `displayIndex` are assigned and probably never read later in that loop. I still need to confirm that before deleting them.

The CSV writer is the one place where aliasing could look like it matters. `lines` and `header` point to the same list, so `AddRange` appends to the header list itself. Since `header` is not used after that, one list built directly with the header line keeps the same output. An empty source still writes a single empty header line through the `?? ""` fallback. The unused usings can go once a build confirms nothing in those files depends on them. No new tests are needed. Existing tests on CSV output, including the empty-list case, plus a clean build without those warnings, should be enough.